In the prop manager, the two places that resolve a picked-up cartridge id to the cartridge it is mapped to name that mapped id differently. In the method that fires the cartridge it is called `rid`, and in `getOneProp` it is called `ori_id`. Neither name says what the value is, and "ori" even suggests "original", which is the opposite of what it holds. I would like both spots to use one clear name for the mapped cartridge id, with the existing comments matching it, so readers stop confusing the held id with the one whose effect runs. Behaviour must not change.

Today both methods look up `AllRandomwork_drumDic[id]` to find the cartridge whose effect actually applies. In the firing method the result goes into `rid`. It is used to check whether `PropType == 11`, to read `isyes`, to fill the bulletin name and effect, to set `isplay`, and to call `makeOneProp`. The bulletin image still uses `AllPropDicData[id].url`, the held id, and that split is intentional: the picture is the one picked up, the text is the mapped one. In `getOneProp` the same lookup goes into `ori_id`, which decides whether the effect text or "???" is shown.

The trouble is readability. `rid` is cryptic, and `ori_id` reads like "original id" when it is the mapped one. The comment above the firing code already explains the mapping and refers to the variable by name. I rename both locals to `mappedId` and update that comment so it agrees. I don't pull the lookup into a helper. It is a single dictionary index, and a shared name is enough to show that the two places do the same thing.

Being careful matters more than being clever here. Every use of `rid` has to become `mappedId`, and `id` must stay exactly where it is. That means the `OneProplist.Remove(id)` call, the bulletin URL, and the `OneProplist.Add(id)` in `getOneProp`. If I accidentally swapped one of those, the held list or the shown image would quietly change. Both variables are method locals, so nothing outside these methods is affected. Other places in the file that index `AllRandomwork_drumDic` probably deserve a glance for consistent naming, but I'm leaving them alone unless they carry the same confusing names.

No behaviour changes, so a test only needs to confirm the existing flow still holds. Firing a cartridge runs the effect of the mapped id and marks that mapped entry `isplay`. After that, `getOneProp` for an id mapping to it shows the effect text instead of "???". The held list still holds the picked-up id, not the mapped one.